When documents are merged into the active CANMM document, the first CAN monitoring entry and the first gateway block of each merged document get added again for every controller that document contains. A document with several controllers therefore leaves duplicate monitoring entries and gateway blocks behind. Each merged document should contribute its first monitoring entry and its first gateway block exactly once, however many controllers it has.

In the merge code, while each temporary document (oDocRootTemp) is processed, the calls to AddCANMonitorVar and AddCANMMGatewayBlock sit inside the loop over that document's controllers. They come right after bIsController is reset, so they run once per controller. The existing comment already notes that this adds the same entry several times. Neither call depends on the current controller: both read index 0 of the temp document's CANMonitoringList and CANMMGatewayBlockList. The duplication is purely a placement problem.

I could check whether the entry already exists in m_DocumentRoot before adding it. That would also hide real duplicates between different merged documents, though, and it needs an equality notion that these types probably don't have. It is simpler to move both guarded blocks out of the controller loop so they run once per merged document. The Length > 0 guards stay, so a document with no monitoring entries or gateway blocks still adds nothing. I'll update the comment to match. A side effect: a merged document with zero controllers will now still contribute its first entries, where before it contributed none. That seems right, but it's worth keeping in mind. The test should load a multi-controller setup with two merged documents and assert that the gateway names come out as exactly GW_A, GW_B and the host services as HostA, HostB, in order and without repeats.